When the queued chat updates are flushed, an update that arrives while the flush is still awaiting a message insert either breaks the flush with a "collection was modified" error or is wiped at the end without ever being applied. Messages that come in during a busy moment can then silently fail to show up, or the rest of the batch is skipped. Every update queued before the flush finishes, including ones added mid-flush, should be applied exactly once, and the flush should not fail because new work arrived.

Right now the flush runs a foreach straight over the `_listToUpdate` dictionary, keyed by message id and `MessageTypeOperation`, and clears it only after the loop. The Add and AddNow branches await `InsertMessage`, so control goes back to the caller mid-loop. An Init entry also calls `SubcribedEvents()`, which probably lets MessagingCenter handlers start adding to the same dictionary. Any write during those awaits invalidates the enumerator, so the next step of the foreach throws. If a write lands after the last step, the final `Clear()` removes an entry nobody processed.

I plan to turn the body into a do/while that repeats until `_listToUpdate` is empty. Each pass walks a `ToList()` snapshot and removes each key just before handling it. Enumerating the snapshot means writes during an await no longer touch the enumerator. Removing first means an entry re-queued with the same key while it is being handled is still there for the next pass, and is not dropped. A single snapshot with one `Clear()` afterwards would still lose anything added mid-flush, so the loop has to go round again. The existing `Clear()` becomes a harmless no-op after the loop, and I leave it in place.

One side effect: because a key is removed before it runs, an entry that throws is no longer left in the queue. The untouched rest of the snapshot, and anything added mid-flush, stays for the next flush. The comment about failed entries staying queued needs a look so it matches. The loop also only ends if handlers eventually stop queueing new work, which seems likely but is worth keeping in mind. A test should add an entry to `_listToUpdate` from inside an awaited insert. It should then check that the flush finishes without an exception, that the new entry is processed in the same flush, and that the queue ends up empty.